When the point of sale asks the Transbank plugin for the last transaction, the reply always says approved, even when the card read or the processing failed. That is because the result of each step of the exchange is never carried over. The reply also has no total or tip amount. The end-of-day closing report comes back empty, so the terminal's closing voucher is lost. I want the last-transaction reply to show the real approval outcome and the amounts, including the tip. I also want the Z report to carry the closing voucher printed by the terminal.

Right now DAL.GetLastResponse builds a fresh TransbankResponse with TransactionType.Unknown and fills in only SPDHData from _spdh40. InitializeTransactionResult, ReadCardResult, ProcessTransactionResult and CancelTransactionResult are left at their defaults. The response handler marks a transaction Approved when ReadCardResult and ProcessTransactionResult are both 0, so every last-response reads as approved. The driver does not keep these step results, so I can't read them back from _spdh40. DAL has to remember them. I'll add a _lastResponse field, initialised to an Unknown response so the first call before any exchange behaves as it does today. The exchange method will assign it just before logging, and GetLastResponse will copy the four results from it while still taking SPDHData fresh from the driver. I considered keeping only the stored object and returning that. I decided against it, because the method's contract is to report whatever the driver currently holds, and its doc comment needs updating to match.

For FinalizeDay, the caller currently throws away everything and returns an empty ReportResponse. I'll have FinalizeDay return new SPDHData(_spdh40) after FinalizarDia, and the caller will build a ZReport receipt from VoucherComercio when LineasVoucherComercio > 0. That caller needs GetReceipt on ResponseHandler to become internal. SPDHData also needs MontoTransaccion and MontoPropina, in hundredths like MontoCuota. The total in the amount breakdown is their sum, since the amount sent excludes the tip.

Tests should check that the last response after a purchase is Approved with the expected total, and that the closing report's receipt contains the terminal's closing line.